In SplitPipe, the local that holds the neighbouring block while binding each of the two outputs is named tempGameObject. That name says nothing about its role. The same lookup-then-bind step uses different, equally vague local names across the item-transfer classes. I want it named for what it is, consistently, so the code reads uniformly.

In SplitPipe, each of the two output bindings follows the same pattern. It checks WorldManager.instance.CheckSpaceAvailable at a position and layer (checkPos/checkLayer, then checkPos2/checkLayer2). It then fetches the block there with GetObjectFromPosition into a local called tempGameObject, pulls an IItemInput from it into input or input2, and registers with AddPusher if one is found. The word "temp" is noise. The object is the block we push into. The parallel code in Hopper, ItemPipeOneWay and ExportPipeOneWay uses names like gameObject, _obj and cont for the same step.

I'll rename both locals to target, which matches the push-side binding in Hopper and ItemPipeOneWay. I'm keeping both blocks as separate scopes rather than pulling out a shared helper, since this is a naming pass only. Each local is declared inside its own if block, so reusing the same name in both has no scope conflict. Behaviour doesn't change, so the thing to confirm is a clean compile and that both outputs still bind.